The group creation view model gates cross-org groups and broadcast settings on capability values that differ from the ones used by the chat view models. It also reads public and broadcast state from conversation flags that no longer match the others. The result is inconsistent or wrong behaviour. Creation should follow the same capability and flag semantics as the chat screens.

Right now the capabilities handler sets CrossOrgGroupsEnabled from EndpointCapabilityCrossOrgRoomSupport and BroadcastGroupsEnabled from EndpointCapabilityChatChannelSupport. IsPublic checks ImConversationFlags.GroupPublic, and IsBroadcast checks GroupModerated. The chat view models are being moved to EnableCrossOrgGroupsV1 and EnableBroadcastingSettingsForChatGroupsV1, with AdminOnlyBroadcast for broadcast state. If creation keeps its own names, group creation could offer cross-org search or broadcast settings in cases where the chat screens would not, or the reverse. So I switch both capabilities to the same values the chat screens read, map IsBroadcast to AdminOnlyBroadcast, and map IsPublic to Public. I keep the null-Details fallback of false.

I am not adding a separate mapping layer, because the other view models read the enum members directly and this one should match them. The setters still ignore unchanged values. Public is the one flag here that the chat screens do not also use, so its meaning needs a look. Any remaining references to the old enum members elsewhere probably need the same rename. A test should raise a capabilities change and check that each flag follows its V1 capability. It should also check that IsPublic and IsBroadcast reflect Public and AdminOnlyBroadcast, and that both are false when Details is null.